The cutscene code uses bare numbers to ask for sounds and input actions: it checks action 5 to let the player skip a scene, and it plays sound 12 for the heavy landing thuds. Nobody reading it can tell what those numbers mean without looking them up, and a change to the sound or action tables would silently break these calls. Other game files are getting the same treatment. The cutscenes should refer to sounds and actions by meaningful names, and play and behave exactly as they do now.

In the cutscene update routines, the skip test is written as `isActActivated(5, true)`, but only after `game_phase_counter` passes 200 (or when it reaches 3350). It starts the quit countdown once. Several moments shake the screen and call `sound.PlaySoundFX(12, false)` in a loop of 2 or 4 passes, and in some of them `game_phase_counter` then jumps to 300, 500 or 630. The numbers carry no meaning, and the same values appear in the enemy, boss and player code.

I'll replace the skip action with `ACT_OK` and sound 12 with `id_enemy_bounce_B_sound`, matching how the enemy-landing and boss code name that thud. I'm using `ACT_OK` rather than `ACT_JUMP`, even though both probably resolve to 5, because skipping a scene is a confirm action and not a jump. The loop counts, the counter values and the conditions stay as they are. Only the identifiers change, so the repeated sound layering and the timing stay exactly the same. The comment above the skip test still says "act 5". It would be clearer if it named the action, but that is cosmetic.

The other files are making the same kind of change, so the constants must be declared once with values that match the old literals. I still need to confirm that `ACT_OK` really equals 5 and `id_enemy_bounce_B_sound` equals 12. A test should show that the behavior is unchanged: pressing confirm after frame 200 starts the quit countdown only once, nothing happens at or before frame 200, and the landing moments still play sound 12 the same number of times.